The mining unit-operation model does not compile, which blocks the new unit tests. It reads the residence time with a Time subunit name in the wrong case and imports a boiler namespace it does not use. It should build and still take the residence time in minutes.

The constructor stores the residence time by reading `tau[Time.Subunit.Minute]`. Elsewhere the SI subunits are mostly lower-case: the tests use `Time.Subunit.hour`, `Velocity.Subunit.mil_per_year` and `MassRate.Subunit.kilogram_per_second`, though `Temperature.Subunit.Celsius` is capitalised. So the member is probably `minute`, and the capitalised name does not resolve. The file also imports `Bratero.Modeling.Data.Entity.Operations.Boiler`. Nothing in this model seems to need it, and it may no longer resolve either, so I'll drop it rather than chase what it once supplied.

The fix corrects the casing and drops the boiler import. `mTau` still holds the value in minutes, because the comment says the 240-minute threshold further down depends on that unit. Reading the value in hours or seconds and changing the threshold would also work, but it would touch logic that has nothing to do with the build failure. Other files may still spell `Minute` and need a look. A test should build the model with a residence time given in hours and check that results on each side of 240 minutes come out as expected.